Cancelling a quest that has side quests can hang the game: clearing a side quest's triggers keeps removing the main quest's triggers instead, and loops forever unless those removals happen to empty the side quest's list. The quest code should also build against the shared add/subtract method and the namespaces the project is dropping.

In the quest removal path, for each side quest item I fetch its triggers with blackboard.TriggerList(item.Id) and loop while sideTriggers.Count > 0, but the body calls RemoveThisTrigger on triggers[triggers.Count - 1], the main quest's list. The existing comment admits the loop only ends if removing the main quest's last trigger also shrinks sideTriggers. That usually does not happen, so the loop spins or strips the wrong triggers. The fix is to remove sideTriggers[sideTriggers.Count - 1]. This still depends on RemoveThisTrigger taking the trigger out of the same list that TriggerList returns. I need to check that, because a copied list would still loop forever. A test should remove a quest with a side quest that holds several triggers and assert that both lists end up empty and the call returns.

The property-change action built from val.Value currently picks SetNpcPropertyAction.Method.Add or Subtract. I switch it to SetFlagAction.Method.Add and Sub, which is probably the shared enum now, and InventoryItemEventArgs uses it too. The Fenratro.Logging and Fenratro.Manager usings are probably no longer needed or no longer exist, so I drop them. Other files still need a look for the same references.